Several simple members of the JSON message parser callbacks class store a value in a local variable named `result` and then return that variable on the next line. Examples are the capture-mode check, writer-id acceptance and the content-mask getters. The pattern adds noise, draws analyzer warnings about unnecessary temporaries, and makes these one-expression methods harder to scan. These methods should return their expressions directly. Behaviour must stay exactly the same, including the explanatory comments about capture mode, the writer id of 0 meaning any writer, and the mask bit layout.

The callbacks class has several trivial members that each compute a single expression into `var result` and then return it. These are the getter that returns `!CaptureMode`, `AcceptDataSetWriterId` (which accepts when the configured `DataSetWriterId` is 0 or equals the incoming id), and the mask getters `GetDataSetMessageContentMask` and `GetNetworkMessageContentMask`, plus the field content mask method. The mask getters cast the reader's configured masks through `int` into the parser's own flag enums. The local variable serves no purpose: nothing inspects it and nothing is logged between the assignment and the return. It is probably left over from an earlier style or from debugging.

I'll replace each pair with a direct `return` of the same expression. I could convert these to expression-bodied members, but that would mean reshaping the methods and could swallow the comments that precede the expressions. Those comments carry real information: capture mode skips parsing field values, a writer id of 0 accepts any writer, and the enums must keep the same bit layout. So I keep the block bodies and comments, and only drop the temporary. The casts stay exactly as written, including the inconsistent spacing after `(int)`. I won't touch formatting beyond the temporaries.

There are no edge cases beyond making sure each expression stays character-for-character identical, especially the `||` condition and the `!CaptureMode` negation. Nothing else in this class has to change for this. Other files are part of the same cleanup, and I'd check them for the same pattern separately. Existing tests covering writer-id filtering with 0 and non-zero ids, capture mode, and mask conversion should pass unchanged. If they're missing, a test pinning writer id 0 accepting any id would be worthwhile.